Every tracking hit adds a hidden, collapsed image to the registered panel, and that image stays there after the request is finished. Over a long session these leftover elements pile up in the panel. Once each tracking request has been answered, success or failure, its image should no longer remain in the panel.

Today the code builds a collapsed System.Windows.Controls.Image whose BitmapImage source is the tracking URL. It resolves a Panel through Platform.Ref.Resolve, and if one is registered it adds the image to the panel's Children. The image is only a way to get the request sent, but nothing ever takes it out again, so every hit leaves one more invisible child in the panel for as long as the panel exists.

I mean to remove the image when the request settles. I hook ImageOpened for a successful load and ImageFailed for an error, and both call panel.Children.Remove(image). Handling only the success path would still leak images for failed or blocked hits. I attach the handlers before adding the image, so an event that fires right away is still caught. When no panel is registered, nothing changes and the image is still dropped. A test should check that the panel's child count goes back to its old value after an opened or a failed load.